Running QC for a single publication sheet overwrites the engine's selected-sheet settings with that one sheet and leaves them that way. A later full-model run on the same engine then scans only that sheet. Per-sheet runs should leave the user's sheet selection as it was.

Right now RunPublicationSheet sets _settings.SelectedSheetIds to a list holding only the requested sheetId and then calls RunCore. Nothing puts the old value back. The existing test even asserts that SelectedSheetIds ends up as just Sheet2's id. So any later Run on the same engine, such as a "Full model" run, silently inherits that narrowed selection. I will save the previous SelectedSheetIds before narrowing it and restore it in a finally block, so the settings come back even when RunCore throws. The other option, passing the sheet id down into RunCore, would mean changing RunCore's signature and the way it reads settings, which is a larger change. Saving and restoring keeps the fix inside RunPublicationSheet.

The test line that pinned the leaked state has to go. In its place I check behaviour: after the sheet runs, a full engine.Run gives the same findings as the earlier full run `first`. That shows the selection was restored, and it also shows the publication cache doesn't change what a full run reports.